On the OBB download screen, the block that fetches the OBB and starts the level-loading coroutine can run more than once. OnGUI is called many times per frame, and `downloading` is still false during those calls. As a result, several loading coroutines can start at once. The fetch and level load should begin exactly once.

OnGUI checks `downloading == false`. Inside that branch, it calls `GooglePlayDownloader.FetchOBB()` when `mainPath` is null and then starts `CoroutineLoadLevel()`. Nothing sets `downloading` before the coroutine is started. The coroutine itself also checks `downloading == false`. OnGUI fires several times per frame, so each pass can start another coroutine before any of them changes the flag. The existing comment already describes this.

I'll set `downloading = true` in OnGUI right before `StartCoroutine`. Later GUI passes then skip the branch, and the guard happens in the same synchronous call that starts the coroutine. I'll remove the coroutine's `if (downloading == false)` check. The flag is now already true when the coroutine runs, so that check would make it skip all of its work. A bare block keeps the body and its indentation unchanged. The stale comment comes out too.

I still need to check whether anything else in the coroutine or elsewhere sets or resets `downloading`. A test should pin down that repeated OnGUI passes start exactly one coroutine and that the level still loads once `mainPath` exists.